Calling ToString on a MultiPacketMessage or a LogicCommandMessage can throw when the message's count field is larger than the number of slots its data array holds. This happens, for example, with a malformed or corrupted message. A debug dump or log call should never crash the caller. The string form should still print every field and list the data entries up to the array's real capacity, so that bad messages can still be inspected rather than bringing down whatever was trying to log them.

In both classes, ToString walks the data collection with a loop bounded only by `count`. MultiPacketMessage indexes `Data[_cgen_idx]` and LogicCommandMessage indexes `Entries[_cgen_idx]`. `count` is a field that comes from the message itself, so nothing ties it to the backing array's size. If it is larger than the array, the indexer runs past the end and ToString throws. Both classes appear to have a capacity constant for these arrays, `MaxPackets` and `MaxEntries`. The loop should respect that capacity as well as `count`.

The fix is the narrowest one. I bound each loop by both values, `_cgen_idx < count && _cgen_idx < MaxPackets` in one class and `... < MaxEntries` in the other. I could clamp `count` during deserialization or validate it earlier, but that changes parsing behaviour and hides the bad value. Here the real `count` is still printed in hex, so a malformed message stays visible while the entry listing stops at capacity. I should check that `Data` and `Entries` are always allocated at exactly `MaxPackets` and `MaxEntries` in length. If they can be shorter, this bound is not enough and the array length would be the better limit. These methods look templated, so other classes with the same count-driven loop probably need the same guard, and I should search for them.

Tests should build each message with `count` set above the maximum and check that ToString returns without throwing. The output should list exactly the maximum number of entries and report the original count. A normal in-range count should produce the same text as before.